The master-file forms, such as frmLOCMF, frmIRMF and frmSPMF, each expose MasterFile and Mode, but nothing ties them to a shared contract. Shared code therefore cannot treat these forms uniformly. Each form should fulfil the common complicated-master-file interface through its existing properties.

Today frmLOCMF declares Friend properties MasterFile (As CMasterfile, with a setter guarded by an If) and Mode (As TELTANOREnumerations.DATA_FORM_MODE, backed by _Mode). These match the members of _IComplicatedMasterFile by name and type, but VB.NET does not map interface members by name. Each implementing member needs an explicit Implements clause, or the class fails to compile once it declares the interface. So I add Implements _IComplicatedMasterFile.MasterFile and Implements _IComplicatedMasterFile.Mode to the existing properties. I don't write separate interface-only wrapper properties, because that would duplicate getter and setter logic. The bodies stay untouched, and so does the Friend accessibility, since the clause works with it.

The same edit goes on every sibling form: frmIRMF, frmSPMF, frmDSMF, frmTT09MF, frmTT01MF, frmASMF, frmPBMF, frmCRMF, frmPDMF, frmCBMF, frmVFMF, frmVDMF and frmSDMF. frmVDMF spells out the full TELTANORSystem.ConstantsAndStructures namespace for the enum type, which should resolve to the same type. Each partial class still needs a check that "Implements _IComplicatedMasterFile" sits at the class level, and that the interface signatures match exactly, including ReadOnly or WriteOnly. A test should cast each form to the interface and confirm that setting MasterFile and Mode goes through the form's own setters.